Two end-to-end tests repeat the same eight-step sequence to open an order's checklists and add the "Sluttkontroll elektro" checklist. If that navigation flow changes, each copy has to be fixed by hand. The tests should share one definition of this setup step.

Both tests start a SyncedDevice and its host the same way. Each one then waits for "OrderId = 5002", taps Items[0], and waits for the Checklists menu entry at index 2. It taps that entry, waits for ChecklistListViewModel, taps AddNewCommand, waits for the "Sluttkontroll elektro" template, and taps Items[0]. After that the two tests go different ways: one checks the "Kabeltype" item, the other checks CommonItemContentChecklistViewModel. The shared prefix is pure setup, so I will move it into a static helper on SyncedDevice that takes the HostProcess. SyncedDevice already keeps host-level flows next to Dispose, so the helper belongs there, and each test will call it with one line.

The helper should do only the shared steps and stop right after tapping the template. It should not wait for the next page, because each test waits for a different one. Its doc comment should name the order and the template so callers know what state it leaves. No new tests are needed. The two existing tests should behave exactly as they do now, and they will exercise the helper.